The party dialog hardcodes the hero grade thresholds and the level cap. The unlock levels (1, 100, 250, 500, 1000), the grade indices (0 to 4) and the maximum level (2000) are written as bare numbers in the presenter. If the balancing in the hero model changes, this screen would show the wrong unlock levels, check unlocks against the wrong grades, or treat the wrong level as max. The dialog should take these values from the hero model's own definitions, so the UI always matches the game rules.

Right now the presenter builds the party dialog model from bare numbers. It passes the level array 1, 100, 250, 500, 1000 to `DpsListForLevelsWithTalents` to get per-grade attack figures. It compares `hero.Grade.Value` against 0 through 4 to decide whether each of the D, C, B, A and S rows counts as unlocked. It writes "Lv." followed by the same level numbers as labels, and it asks `HeroPower.DescriptionForGrade` for grades 0 through 4. Elsewhere, the stats path checks `hero.Level.Value < 2000` before computing the next-level damage delta, and it sets `isMaxLevel` from `>= 2000`.

Each of these numbers duplicates a rule that belongs to the hero model. The grade-to-level mapping and the level cap are game balance, not presentation. With copies here, any tuning would quietly make the dialog disagree with the model. The labels and DPS previews would point at old levels, and the max-level flag could hide or show the level-up information at the wrong point. Nothing would fail at compile time.

I plan to refer to named members on `HeroModel` instead: `GradeD` through `GradeS`, `LevelForGradeD` through `LevelForGradeS`, and `MAX_LEVEL`. I have to confirm they exist there with these names and with the current values. If they don't, I need to add them in the model rather than in this presenter, since the model is the owner. Using the model's values keeps behaviour identical today as long as they equal 0–4, 1/100/250/500/1000 and 2000. I'll check each one against the literals I'm replacing so the change is purely a refactor.

I could derive the five rows from a loop or a lookup table keyed by grade. `PartyDialogModel` has separate D/C/B/A/S fields, though, so that would mean reshaping the view model and its bindings. That is a bigger change than the problem calls for. Keeping the explicit per-grade assignments and swapping only the sources is the smallest edit. One coupling stays: `levelList[0..4]` relies on the array order matching the D→S rows. The array must be built in that same order, and I'll keep it that way.

There are edge cases at the boundaries. The unlock checks stay `>=`, so a hero exactly at a grade counts as unlocked, as before. The max-level logic keeps its pair of complementary checks, `<` for computing the delta and `>=` for the flag, so at exactly the cap the delta is skipped and `isMaxLevel` is true. Both checks must use the same constant so they can never disagree. I should also look for other places in the project that hardcode 2000 or these grade levels. They probably exist, and they'd drift the same way, but that work may belong in a separate pass.

A test should pin down that the dialog model's unlock labels equal "Lv." plus the model's grade levels. For a hero at each grade boundary, exactly the expected rows should be unlocked. The DPS entries should correspond to those levels in D→S order. At `MAX_LEVEL` the dialog should report max level and skip the delta, and one level below it should compute a delta. The test should read the expected values from `HeroModel` rather than from literals, so it keeps pinning the link instead of the numbers.